Several A2B types used across the node-import code, the bus-config import and the shared node-properties code still carry an older ADI_A2B_ prefix: the node-properties class, the product-generation, node-type, device-type and peripheral-interface enums, and the stream and tunnel-stream types. These names should move to the project's own prefix so the codebase uses one consistent naming scheme for its own types.

The rename must not change behaviour. Imported register values, generation checks, connected-device types and interface settings must come out exactly as they do today. The project must build cleanly once every reference is updated.

This importer builds a node from the ExportNodeParam dictionary. First it replaces nNode.oProperties with a fresh ADI_A2B_NODE_PROPERTIES, and the later steps that only OR a field in build on that object's starting values. Twice it gates 242x-only bits by comparing GraphUtility.GetGenFromPartString(sNodeType) with ADI_A2B_PRODUCT_GEN.ADI_A2B_AD242X_SERIES. The first gate covers clock-mode bit 3. The second covers the crystal bit 2 and the RX2PINTL bit 6. For each connected peripheral it sets ePeriDevInterface to I2C or SPI. It maps the GUI device-type text onto ADI_A2B_DEVICE_TYPE, and any unlisted text falls through to A2B_GENERIC_I2C_DEVICE. The sibling importers and the bus-config import use the same family of types.

The need is purely about naming. The types should carry the RALDAREN_A2B_ prefix. In this file that means RALDAREN_A2B_NODE_PROPERTIES, RALDAREN_A2B_PRODUCT_GEN with its member RALDAREN_A2B_AD242X_SERIES, RALDAREN_A2B_PERI_DEVICE_INTERFACE and RALDAREN_A2B_DEVICE_TYPE. Elsewhere the node-type enum and its master member, the generation's 241x member, and the stream and tunnel-stream types follow the same pattern. Nothing about the register logic, the gating or the string comparisons should move.

I could keep the old names alive, for example with using aliases or thin wrappers. That would leave two spellings for every type, and the point is one consistent scheme. So I rename at each definition and update every reference, keeping the existing qualification style. This file writes A2B.NodeProperties.RALDAREN_A2B_... or NodeProperties.RALDAREN_A2B_... and I leave that form as it is.

The scope needs care. The enum members that never had the prefix keep their names: A2B_AUDIO_SOURCE, A2B_AUDIO_SINK, A2B_AUDIO_UNKNOWN, A2B_AUDIO_SOURCE_SINK, A2B_AUDIO_HOST, A2B_GENERIC_I2C_DEVICE, and I2C and SPI. The node class ADI_A2B_NODE itself stays as it is. The bus-config import still type-checks graph entries against ADI_A2B_NODE, and only the node-type enum it compares against changes. The part-number enum is not part of this rename, and that matters here. sNodeType comes from nNode.ePartNum.ToString(), and the string comparisons depend on those member names staying exactly as they are.

One real risk is that some generation and node-type members are renamed too, such as the AD242X series member and the master member. If any code writes those members' names into exported files or compares them as strings, the output or the matching would change silently. That needs a search for ToString or Enum.Parse on those enums before I finish. The compiler catches every missed reference to a renamed identifier, so a clean build across the project is the main guard. The other importers, the bus-config import and any code generation or UI that names these types all have to follow.

A test should pin down that behaviour is unchanged. For a 242x-series node and a 241x-series node, importing the same ExportNodeParam dictionary should give the same register values as before, including bits 2, 3 and 6 only on the 242x part. Each device-type string, plus an empty or unknown one, should map to the same member as before. The I2C and SPI branches should give the same interface and the same parsed address. A bus-config import round trip should also produce the same graph, streams and tunnel list.